The debug display for the player's shield charge keeps showing the charge of the first shield it sees, even after the player switches to a different shield. It should follow whichever shield is active at the moment, so that the readout matches the shield actually in use.

Right now Update reads ScoreCount.PlayerForShieldCount at debugDisplayPlayerForShieldOnesValueSelect. It splits that count into a ones value (modulo 10) and a tens value (modulo 100 minus the ones). The select index is only set once, probably in Start, going by the old summary. So when the active shield changes, the index goes stale and the display reports the wrong shield. The simplest fix is to pick the index again at the top of every Update. I can scan ScoreCount.PlayerForShieldBool and take the first true entry. I'd rather do that than hook into whatever code switches shields, because this script only reads static state anyway.

One edge case: no flag is true. Then the loop leaves the previous index in place, so the display keeps showing the last shield, or whatever Start chose. That seems acceptable for a debug readout. The Start selection can probably stay as the initial value. I also assume PlayerForShieldBool and PlayerForShieldCount have the same length, and that still needs a look. A test should switch the active flag and check that the ones and tens values follow the new shield's count.